The driver report shows wrong overlap ("protiřeč", conflicting) durations. When a document lies entirely inside the previous document's interval, the report measures up to the previous document's end rather than the current one's end, so the overlap it prints is too large. The report params also never carry the requested from/to time range. The overlap figure should be correct, and the range should reach the report.

In the loop that writes each document, DOBA_PROTIREC is computed as prevCasDo minus doklad.CAS_OD. That is only the true overlap when the current document ends after the previous one. If doklad.CAS_DO is earlier than prevCasDo, the current document is nested, and the overlap is just its own length. The fix is to take the earlier of doklad.CAS_DO and prevCasDo as the end of the overlap before subtracting CAS_OD. I could write a generic min helper, but an inline conditional keeps the change local and easy to read. It leaves the existing Fmt.DateTimeToHMString formatting untouched. When the two ends are equal, either branch gives the same result. A test should cover three cases: a nested document, which should report its own duration; a partly overlapping one, which keeps the old value; and equal ends.

Separately, both entry points build milaBexReportParams without setting CAS_OD and CAS_DO. I will fill them in. In the overload that takes a data object, they come from data.CAS_OD and data.CAS_DO. In the overload that takes casod, casdo and id_ridic, they come from those arguments directly. Whatever reads these properties probably shows the period in the header, which is worth checking. In the second overload, the null check on data still comes after the params are built. I am not changing that order here.